The DoIP send and read paths in the Vocom2 RP1210 client mishandle buffer sizes. On send, the whole client buffer is forwarded even when the caller's message size is smaller, so stray trailing bytes go out on the wire. On read, the DLL is told the buffer can hold 32767 bytes when it usually holds far fewer, so a large incoming message could overrun it. Both paths should respect the real sizes.

In the send path, `messageSize` plus 4 is written big-endian as the length prefix, and then all of `clientMessage` is appended. If the caller passes a buffer longer than `messageSize`, which is probably common with reused buffers, the bytes after the message get sent too. The prefix then disagrees with the payload. I'll append only the first `messageSize` bytes with `Take(messageSize)`. I'm not changing the capacity or the prefix. If `clientMessage` is shorter than `messageSize`, `Take` just yields fewer bytes. That mismatch would still exist, but it is no worse than it is now.

In the read path, `buffer` is allocated as `bufferSize + 4`, yet `ReadMessage` is given a hard-coded 32767 as its size. If the DLL trusts that number, a large message could write past the array. I'll pass the real `buffer.Length`, capped at `short.MaxValue` because the parameter is a short and a larger length would overflow the cast. A test should check that an oversized send buffer produces exactly `messageSize + 4` bytes, and that the read length matches the allocated buffer.